The test main view model no longer builds against the reworked user handling and data layer. User roles now come from the database interface, with Administrator and Trainer in place of the old Administrator and Regular. The export window now takes two more arguments, and the settings key for the batch build menu is reached a different way. The view model has to compile again and behave as before. Administrators export from the full athlete list. Trainers get the athletes linked to them directly or through their group or subgroup.

Today `Export` checks the signed-in user's role against `MAT.Models.UserRole`. Administrators get `AthletList` and `Regular` users get the athletes they are linked to. But `UserManagement.CurrentUser` is now a `User` from `ObraNex.Data.DBInterface`, and its `Role` is probably that layer's `UserRole`, which has `Administrator`, `Trainer` and `Kunde`. So I import `ObraNex.Data.DBInterface`, drop the `MAT.Models` qualifier and map `Regular` to `Trainer`. That is the role `UserManagement.IsAdministratorOrMitarbeiter` pairs with Administrator, and the athlete list view model makes the same switch. A user with any other role, such as `Kunde`, still matches neither branch.

The export window constructor now takes two more trailing parameters. For now I pass `null` for both, which keeps the current behaviour as far as I can tell. I still need to look at what those parameters mean before I rely on that. `SettingsProvider.AppSettings.BatchBuildMenu` is no longer the way to reach this key. I switch to `global::MAT.GroupSettings.BatchBuildMenu(179711)`, though the name and its numeric argument are unclear to me. I should confirm that it returns the same key string as before, or stored detail-profile choices stop being read back. The nested `CurrentMeasureEnum` comes out of this partial class. It is probably declared in another part of the class or elsewhere now, so I need to check every reference to it.

A test should pin the role filtering: an Administrator sees every athlete, and a Trainer sees the union of direct, group and subgroup links, with each athlete listed only once. `UserManagement` can already be driven through a fake `IDBMATInterface` and an in-memory `ISettingsProvider`. This view model reaches everything through `MFactory`, though, so that test may need more setup. A check that the detail-profile setting round-trips under the new key would also help.